EncodedText.MeasureWidth returns only the rounded Zoom value, not the width of a glyph cell. Glyph size has no effect, so a 16-pixel glyph at Zoom 1.5 reports 2 instead of 24. Layout that relies on this measurement ends up wrong. MeasureWidth should report the drawn cell side in pixels.

Right now MeasureWidth computes glyphSize * (1 / glyphSize * Zoom). The glyph size cancels out, so the result is just Zoom rounded: Zoom 1.4 gives 1 and Zoom 1.5 gives 2. The doc comment even says so. The value is independent of font size, which makes it useless for placing or spacing text. I'll compute glyphSize * Zoom and round it, so a 16-pixel glyph at Zoom 1.5 gives 24. I'll also rewrite the summary to describe the cell side instead of explaining why the size cancels.

Math.Round still rounds .5 to even. Any product ending in exactly .5 will therefore round toward the even integer, which is fine for cell sizes. The method measures one glyph cell, not the whole string. Callers that want the full text width probably multiply by the length, and I should check them. Any caller that compensated for the old rounded-Zoom value will now get pixel sizes. A test should fix 16 at Zoom 1.5 to 24, 16 at Zoom 1 to 16, and check that the result changes when glyph size changes.